When the org broker fund flow query response fails to unpack, or comes back with a non-success code, the return object keeps the totals, packet counts, current index, packet data and next-page callback from the previous packet. Callers can then show stale fund flow rows or request another page after an error. On failure these should be reset so the result clearly says "no data, no next page".

Right now FillReturnData in the org broker fund flow query stores the Unpack result as ResultValue and copies it into m_orgBrokerFundFlowQueryOptimizeReturn.nReturnValue. The paging fields, CurrentPacketData and SocketRequestCallBack are filled only on the success branch. There is no else branch, so when a later packet fails, the earlier packet's values are still there. The comment even says this. A caller that checks the callback or the counts could keep paging or render old rows even though nReturnValue reports an error.

I'll add an else branch that zeroes nFundFlowTotalCount, nFundFlowPacketCount, nFundFlowCurrentIndex and nFundFlowPacketCapacity, nulls CurrentPacketData and nulls SocketRequestCallBack. Nulling the callback matters most, because it stops the next-page chain. I'll update the comment to say the fields are cleared. I'm resetting inside this method rather than rebuilding the return object, so anything that already holds a reference to it stays valid. The commodity class, quotation item examine and user open-account info queries get the same treatment so they behave alike. A test should feed a good packet followed by a failing one and check that all six fields are cleared while nReturnValue carries the error.